The DAL interface in Helium.Abstractions.Interfaces.Dal has no way to turn a subtrack into a DataRow. When an audio file holds several tracks, such as a cue-split image, each subtrack is needed as its own row, tied back to the file that contains it. Callers should be able to do this through the interface rather than through a concrete repository.

Today the interface in Helium.Abstractions.Interfaces.Dal offers AddIdsGeneric and the other members before it, but nothing for subtracks. Anything that wants to fill rows from an ISubtrack has to reach past the abstraction. I want a single member, SetGenericSubtrackData, that fills one DataRow and takes the context the row needs: the row and its DataTable, the audio file, the subtrack, an iterator, total tracks and artists, the detail and album ids, the album name and an offset. It also takes the parentFile that holds the subtrack. I pass the parent file explicitly rather than deriving it from audioFile, because the row has to point at the physical file while the subtrack supplies its own values. That needs System.Data and the ZalreLia.Abstractions.Interfaces namespace, which probably defines IIMAudioFile and ISubtrack.

Adding a member to the interface breaks every class that implements it, so each implementation needs a look and needs the method. The repositories are also moving to the new IConnection and IImLog types, so any implementation should build against those. A test should fill a row for a file with several subtracks. It should check that iterator and offset give each subtrack its own values and that parentFile, not the subtrack, is stored as the owning file.